The smith's base panel still points at the older inventory cell type and the older sub-scene UI singleton. The rest of the blacksmith UI (sell, sorting, confirm popup) now goes through the LMH-prefixed classes. Picking a material from the inventory should read the same inventory and cell objects as every other smith panel, so the selection matches what the inventory shows.

Today RALTENORSmithUI_Base declares m_MaterialCells as RALTENORInvenUI_Cell[], and AddMaterialItem takes a RALTENORInvenUI_Cell. When a new MatItemInfo is created, it reads the item_id from RALTENORSubSceneGameUI.Instance.m_Inventory.m_InvenUI.ItemInfoList[cell.RealIndex]. The sell panel and sorting menu are moving to LMHSubSceneGameUI, LMHGameUI_Inventory and LMHSmithUI_Confirm. If the base stays on the old types, the subclasses would pass LMH cells into a method expecting RALTENOR cells, and material lookups would read a different inventory instance. My fix is to switch the field type, the parameter type and the singleton reference, and leave the selection logic alone.

Subclasses that override AddMaterialItem need the new parameter type. Callers in the inventory that pass cells need a check too, and so does the serialized m_MaterialCells array in the scene, since the element type changes. Keeping the base class name avoids breaking LMHSmithUI_Confirm, which still holds a RALTENORSmithUI_Base owner. A test should check that adding a cell copies the item_id at its RealIndex from the LMH inventory with amount 1.